The method that serializes a NetFlow v5 flow record into its 48-byte wire form builds the record in a local buffer named as if it were the packet header. Anyone reading or maintaining the serialization code can easily confuse the per-flow record with the separate v5 packet header, which has a different layout and size. The local buffer's name should describe what it actually holds, a single flow record. The bytes produced must stay exactly the same. Similar misleading local names elsewhere in the codebase are being cleaned up alongside this.

GetBytes allocates a byte array of V5Data.Size and fills it field by field. The three addresses (_srcaddr, _dstaddr, _nexthop) are copied as-is into offsets 0, 4 and 8. The 16-bit and 32-bit counters and ports pass through Endian16 or Endian32 before BitConverter.GetBytes and land at fixed offsets. The single-byte fields go directly into indices 36 to 39 and 44 to 45. The trailing _pad2 fills offsets 46 and 47, and the array is returned. All of that is correct. The only problem is that the local variable is called _Header.

The name matters because NetFlow v5 has two distinct structures, a packet header and the flow records that follow it. This class is V5Data, the record, and the comments already talk about "the record" ending at offset 47 of a 48-byte array. A variable called _Header inside the record serializer contradicts those comments. It invites mistakes, such as someone assuming the header layout applies here or copying offsets between the two serializers.

I'll rename the local to _Record everywhere it appears in GetBytes: the allocation, every Array.Copy destination, the direct index assignments and the return. I considered a broader cleanup at the same time, for example consolidating the repeated Array.Copy/BitConverter pattern into a helper, or revisiting how the address fields skip endian conversion while the other multi-byte fields get it. Folding that in would make a naming change also a behavioural one and harder to review. If the address byte order needs a look, that belongs in its own change. A sibling rename in another file (_ns2 to _stream around the NetworkStream) follows the same spirit, clearer local names with no logic change.

Edge cases are minimal for a pure local rename. I need every reference changed, since leaving one _Header behind either fails to compile or, worse, refers to some other identifier with that name in scope. It probably won't, but I'll check that no field or property called _Record already exists in the class, because that would shadow or confuse. The existing comments about offsets 36 to 39, 44 to 45 and the final index 47 still read correctly and need no edits.

Nothing outside the method should need to change, because the variable is local and the method signature and return value are untouched. Callers that concatenate this output after a header keep working as before. It is still worth a quick search to see whether a header serializer elsewhere uses a similarly misleading name that should be aligned.

For testing, the value is in pinning the output bytes so the rename provably changes nothing. A test should construct a V5Data with distinct, recognizable values in every field and assert that GetBytes returns an array of length V5Data.Size. It should check that each field's bytes land at the expected offsets: the multi-byte fields after Endian16 or Endian32, the address fields as they are today, and the single bytes at 36 to 39 and 44 to 45. Comparing against a byte array captured before the rename is a simple regression guard.